Code that works with process definitions has no shared way to look up the steps it needs. Today it has to assemble its own queries for three things: the boundary events attached to a step, optionally only timers or only signals and skipping deleted ones; a process's steps of a given type, with or without deleted ones; and its message start events. These lookups should exist once, in the step entity's helpers, so every caller filters the same way.

The step entity's helpers can currently find a step by process and step id, checking the context's Local cache before going to the store, and nothing more. Anything that needs the boundary events hanging off an activity, or all steps of one type, has to write the query itself. That invites drift, for example forgetting the is_deleted == 0 filter or mismatching the sub-type strings. I add GetBoundaryEventsByParentId, which queries cf_bp_steps by process_id, attachedToRef equal to the parent step id, step_type "boundaryEvent" and is_deleted == 0. When the BoundaryEvtType is not All, it narrows by step_sub_type, "timer" for Timer and "signal" otherwise. The enum gains aliases (TimerEvt and interrupt equal Timer, SIGNAL equals Signal) so callers' other spellings land on the same values and the two-way branch still holds. This lookup goes to the store and does not read Local, so rows added but not yet saved won't appear. That seems acceptable for the callers I expect, but they still need a look.

The process-based lookups work over the process.cf_bp_steps navigation collection rather than the context, because the caller already holds the process. GetTaskList keeps deleted rows and GetTaskListNotDeleted drops them. The two stay separate because some callers probably need deleted steps, for instance for history. GetMessageStartEventList matches startEvent with sub-type message and does not filter on deletion. Tests should pin down the All, Timer and Signal filtering, including the aliases, and show that deleted boundary events and events on other parents are excluded.